The e-mail categories control in the Outlook e-mail add-in no longer builds against the current permissions and relations types. Its references to module permissions, the relations manager and the remove-relation permission check are ambiguous or point at members that do not exist any more. It needs to compile again and keep the same behaviour. Today a category can be checked when the setting allows relations to non-editable items or the user can edit it, and a category's enabled state follows whether the user may remove the relation.

The control does three things with outside types. When it loads the categories, it marks each one as checkable if AllowAddRelationsToNonEditableItems is anything other than Disallow, or if RequestModulePermission grants ModulePermission.Edit on the category. LoadSavedCategories asks a RelationsManager for the "GROUP" relations of the mail. SetCategoryEnabledState calls Permissions.CanRemoveRelation between "Emails" and "Groups". These short names no longer bind correctly. The enum members are now named with an mp prefix, so the edit permission is mpEdit; the sibling remove check uses mpDelete in the same way. The bare Permissions and RelationsManager names also probably clash between the Data and GUI.Data namespaces.

I could add using aliases, the way another file aliases ModulePermission. But the sibling e-mail controls qualify these names at the call site: Data.RelationsManager and GUI.Data.Permissions.Permissions.CanRemoveRelation. I will do the same here so the add-in reads consistently and no directive causes a fresh ambiguity. Only the names change; the arguments, the "Emails"/"Groups" folder names and the Disallow condition stay the same. A test should confirm that the project compiles. It should also pin down three behaviours: a category is checkable when the setting is not Disallow even without edit rights; it is not checkable when the setting is Disallow and edit is denied; and a category's Enabled flag matches what CanRemoveRelation returns.